When saving a new message frame fails, the error is shown, but the form carries on as if the save had worked. The typed message text is cleared and the prompt comes back, so the user loses what they wrote. A failed save should leave the text in place so the user can retry.

Right now the save click handler calls SaveNewFrameMethod and then always clears txtNewMessage. SaveNewFrameMethod handles every exception itself: it closes the connection and shows es.Message in a MessageBox, so nothing reaches the caller and the caller cannot tell success from failure. The outer catch with error 101001004 never fires for a database error. I could let the exception propagate, but then the user would get two message boxes, or the text of the existing box would change. A simpler fix is to make the method return a bool, true after ExecuteNonQuery and the success message, false in its catch. The handler then returns early on false.

The edge case is a failure that happens after ExecuteNonQuery, for example in MessageBox.Show or con.Close. Probably the row is saved by then, yet the method would still return false. I can accept that. A test should check that a failing insert leaves txtNewMessage unchanged and Save still enabled, and that a successful insert clears the text as before.